The generated data-contract classes in AppDataContract do not build cleanly against the current XmlManagedMsg library. Their field definitions pass field ids to Fdef as unsigned literals, and the files still import the AppMsg namespace. Both appear to be out of step with what the library now expects. This file's getFieldDef and getAllFields should pass the same numeric ids, names, types and flags as they do today. The stale import should go. Every tag-related contract, including tagValue, ownerUserId and operationType, should keep describing its fields exactly as before.

Today this class describes its fields in two places. One is the per-id switch that returns a single Fdef for a given fieldId. The other is getAllFields, which builds a list of all eight definitions: idxTagGUID, createdBy, tagValue, ownerUserId, operationType, containerGuid, tagAttribute and tagDesc. Each Fdef gets a name, a PrimitiveType, a numeric id and two booleans. The ids are written with a `u` suffix, such as 15831543u, so they are uint constants. The case labels they sit under, such as `case 15831543:`, are plain ints. The file also has `using AppMsg;` next to `using XmlManagedMsg;`.

The likely cause is that the Fdef constructor in XmlManagedMsg takes the id as a signed int. C# has no implicit conversion from a uint constant to int, even when the value fits, so the `u` suffix probably stops these calls from resolving. The AppMsg import is probably stale or no longer resolves. Nothing in the lines I am touching uses it by name. The same pattern shows up in the sibling contracts, for tag, error, emails, operationType and miniBrandId. That tells me it is systemic, not specific to this class.

The fix is to drop the suffix and pass plain integer literals. I prefer that over a cast such as `(int)15831543u` or a helper that converts ids. The case labels already use bare literals, so bare literals in the constructor make each label and its Fdef id read identically. The comment in the switch warns that 15831543 must match getFieldValue and getNameToFieldId, and matching text is easiest to keep in sync. Dropping a suffix also changes nothing at runtime. Every id here is well below the int maximum: the largest is 15831543, and the others include 11169119, 10802507 and 8113473. No value overflows or changes sign. I will remove the using line rather than leave an unused import. I still need to confirm that nothing else in this file relies on a type from AppMsg.

I am deliberately not touching the PrimitiveType members here. This file uses `_String`, `_Guid`, `_Int` and `_Enum`. Other contracts use `Object`, `String`, `EnumIdx` or `Enum`, and a couple of sibling files are being moved to `PrimitiveType.Enum`. Why the spellings differ is unclear. Whether this file's underscore forms still exist in the enum needs a look, but that is a separate question from the id type. The boolean arguments also stay exactly as they are. operationType keeps its final `true`, and it remains the only enum-typed field here, as the comment says.

Beyond this file, every generated contract that passes a suffixed id or imports AppMsg needs the same edit. Some of those are the tag and error contracts, the emails/operationType contract and the miniBrandId contract. If a generator emits these files, it probably needs the same adjustment, or the next regeneration will bring the suffix back. That is worth checking. The ids 8113473 and 114586 appear across several classes, so any shared lookup keyed on them should keep working once they are ints everywhere.

A test should check that getAllFields returns eight entries. Each id should equal the case label under which the switch returns the same name. For example, looking up 10615513 should give ownerUserId with `_Int`, and 8113473 should give operationType with `_Enum` and the last flag true. Ids that are not listed should return null. A build of the whole AppDataContract namespace after the edits is the real gate, since the failure is at compile time.